The aircraft configuration converter does not build. It refers to a euro currency member that the currency enumeration does not have. It also assigns the ATC dinghy cover field, which is a string, straight to a boolean flag. The converter should compile again and report correctly whether the dinghies have a cover.

In this converter, the operational cost price picks its currency from UserSettings.UseEuroAsDefaultCurrency. The euro branch refers to Currency.Euro, but the member is named EUR, to sit beside USD. The ATC info mapping fills DoesDinghiesHaveCover from aircraft.ATCInfo.Cover. The interface declares Cover as a string, so that assignment cannot compile against a boolean property. I rename the currency reference to match the enumeration and leave the choice between EUR and USD as it is.

For the cover, the underlying data stores single-character flags. Elsewhere the adapter compares against "Y" for the pax and cargo strategies, so I compare Cover with "Y". I do not add a parsing helper. With this comparison, a null or blank value means no cover. Lowercase "y" would also read as no cover, which probably needs a look. The sibling converter has the same cover line and gets the same fix. A test should check that "Y" gives true and that "N", an empty string and null give false.